The friend profile popup can be reused after it closes. A late message-list reply can then fill it with rows. These rows may belong to a friend who is no longer shown, or arrive after the popup has closed. Also, a friend whose reached stage is not in the stage table breaks the area display. Only replies for the friend currently shown should change the list, and the area should then show no name.

Callback_FriendMessage clears requestMessage, stores the reply in messageBox and calls SetElementMessage without any checks. If the user closes the popup, or opens another friend's profile before the reply comes back, the rows are still built. They may land in a closed popup or under the wrong friend. My plan is to return early when window.isClose or window.isClosed is set, when friendInfo is null, or when the reply's friend_seq_num differs from friendInfo.friend_seq_num. I still clear requestMessage first so that a later request is not blocked. I use the sequence number rather than a separate request token because the reply already carries it.

In the stage-index code, the current check reads stageData.stage_num even when stageData is null. That happens for a reached_stage_id of 0. A null stageData should give an index of -1, matching how a null areaData already gives an empty name. PopupProfileOthers has the same dereference and needs the same guard. A test should cover two things. First, close a friend's popup while its message list is pending and check that no "Message." rows appear. Second, reopen the popup with reached_stage_id 0 and check that the area name is empty and no errors are logged.